Several entity classes carry members that nothing uses any more. One example is the computed validity flag on the promotion/price-list class, which reports whether today falls within its desde/hasta window. These dead members clutter the model and suggest behaviour the application does not rely on. They should go, leaving the entities lean and accurate.

The promocion class has a read-only v_Vigente property. It takes ClsMain.FechaHoy and returns true when desde is empty (Date.MinValue) or on or before today, and when hasta is empty or on or after today. As far as I can tell nothing reads it any more. Along with it I'm clearing other dead members across the entities: the quantity sum on the note, a few unused properties on material, material_utilidad, costo_material and the transfer entity, the narrowing CType from producto_stk to producto, and the inventario_diferencia lookup along with its now-unneeded MySqlClient import. Deleting is better than keeping the property "just in case", because a second copy of validity logic could drift from whatever the queries really filter on.

Before deleting, I need to search the whole solution, including designer files, data bindings and reflection by name, for v_Vigente. A binding to it would fail only at runtime, not at compile time. The compile is the main check. After that, a quick smoke test of the price-list screens confirms nothing bound to the property.